When a dimension record is loaded and saved again without edits, the dimension-id values stored in its DimensionValues XML (such as `<Value dimensionid="2" value="7" />`) do not come back in the same form. A load-then-save round trip should write that XML back unchanged, so untouched records are not silently rewritten.

In the DimensionBackEnd model, the branch that runs when DimensionValuesJSON is non-empty decides whether to call LoadDimensionValuesFromJSON by checking whether the DimensionValuesJSON string contains "dimensionid". That string is probably base64-encoded JSON, as the test helper Base64Json produces, so the literal marker likely never appears in it. The form that really carries the marker is the XML held in DimensionValues. Because the check looks at the wrong field, a record loaded with dimension-id XML probably takes the wrong path and its values are rebuilt in a different shape on save. I plan to test DimensionValues?.ToString() for "dimensionid" instead. The null-conditional handles a missing DimensionValues, and comparing with == true keeps a null result from being treated as a match.

I also want to check what LoadDimensionValuesFromJSON and the other branch do with these values, to be sure this branch keeps the dimension-id form. The test installs FakeDatabase and answers any SELECT with a row whose ID is 3 and whose DimensionValues is `<Values><Value dimensionid="2" value="7" /></Values>`. It calls Load(3), then Save(false), and asserts that the last executed statement's parameters include that exact XML string.